Several budget operations give wrong results, and the tests do not catch any of them. Follow-up vacancies saved for an MPP are not created as real positions under the organisation. A second scenario line can miss employees because an earlier line has already filtered them out. In tariff mode the position budget still uses the band salary and the amount increase. A failed save of adjusted rows can lose rows that were already stored. Each of these should work correctly, and the tests should pin it down so it does not come back.

SaveFollowUp loops over the rows and builds a field dictionary, _dict2, for each vacancy. It never passes that dictionary on. It calls SaveMaintainORM with _dict1, which is still empty, and uses sQty as the parent object. InitParentObject is also set to sQty, and ObjectDescription is empty. The result is that no usable position lands below the row's Organization. I will add _dict2 to _dict1, use d["Organization"] as both the parent and InitParentObject, and fill the description from _objectDescVac. SaveFollowUp has no web method, so the test has to call Business.Budget.MPP directly with a login token. The test needs a job object and a number-range row in PCMBSENTERPRISENUMBERDOC, inserted with INSERT IGNORE so it does not clash with rows other tests have made. For a job described as "Clerk" and a quantity of 2, the test should find, through MPPVacant on the organisation, two positions described Clerk1 and Clerk2, each with InitParentObject set to the organisation.

In the budget calculation, employeeByOrg and payrollSetting are declared outside the scenario loop, and each line's company and group filters reassign them. A later line therefore only sees what the earlier lines left. The simplest fix is to reset both to _employeeAssignment and _employeePayrollSetting at the start of each scenario, before the grouping filters run. I prefer this to copying the lists inside each filter branch, because one reset covers every branch. To test it, the Employee helper needs an optional payroll grade and the Scenario helper an optional employee group, with defaults that keep the existing tests unchanged. I'll add a second group covering grades 07 to 08 and put one employee at 07. With a 10% line on the default group and a 20% line on the new one, the results should be 1100 and 2400. Under the present code the second line probably finds nobody.

Tariff mode has two problems. The pay-scale lookup compares WageType with start_objectID, which is the cost object and not a wage type. It should compare with the wage type definition. Also, the tariff is read after the budget amount is fixed, so only Basemount shows the tariff, while BudgetAmount still comes from the band salary. I will zero _amountIncrease as well and set _budgetAmount to the tariff. I'll extend the existing tariff test with a position-type line that carries an amount increase of 500. The PHRBU0003 row should show the tariff amount 700 as both AmountBase and Month01, with AmountIncrease at 0. That proves the 500 is ignored.

In SaveBudget, each old row is deleted and committed with Save() before the new row is inserted. If a later insert fails, the earlier deletes stay done. I'll open a ReadCommitted transaction on the underlying database and switch the deletes to SaveNonCommit, so a failure undoes everything. The transaction has to be committed on success and rolled back in the catch. That lower part of the method still needs checking, as does the second delete path further down. I'd rather do this than collect all the deletes until after the inserts, because the delete-then-insert order per object is what stops duplicates.

SaveAdjusted probably reaches SaveBudget, so the adjustment test can show the rollback. After the demo save, the stored row should have an empty ChangeBy and a TotalAdjustment of 1100. Next I'll set Adjustment01 to "10%", which cannot be stored, and save again, ignoring the result. The stored row should still read "" and 1100.

The doc comment on SaveFollowUp should say the positions are created below the row's Organization. The comments that describe the old behaviour in the other places should be rewritten so they match the new behaviour.